The hire window no longer compiles. The unit type enum has no NONE member any more; its placeholder value now has a different name. The window still needs to skip that placeholder and HERO when it builds its hire buttons. It must also keep ignoring a selection that carries the placeholder.

HireWindow loops over unitValues from the last index down to 0 and makes a hire button for each unit type. It skips Unit.UnitType.NONE and HERO. OnSelectUnit returns early when it gets NONE, which stands for "nothing selected". The enum's placeholder is now UNKNOWN, so both references break the build. The fix is to compare against UNKNOWN in both places and leave the logic alone. The other classes that do the same check, BuildingUpgradeWindow, TrainingDetailsWindow and DungeonRendererScript, are being moved to UNKNOWN in the same way. I keep the rename as it is and do not rework the filtering.

Edge cases: HERO must still be excluded, and an UNKNOWN selection must still do nothing instead of opening a unit. The integer value behind UNKNOWN probably still needs a look, because other code such as TrainingDetailsWindow indexes miniatures with activeUnit - 1. A test should check that no button appears for UNKNOWN or HERO and that OnSelectUnit(UNKNOWN) is a no-op.